When the template parent-category popup is refreshed without a reachable server, it should keep showing the parents already stored on the device rather than losing the list or failing. Users working offline still need to pick a parent for a new template, and nothing currently guards that behaviour.

The test opens the templates list, taps Add, then opens "Parent category (optional)" to bring up MauiTemplateParentPopup. Refreshing ItemListView inside that popup reloads the parent list. With no connection the reload probably fails, and the popup may then clear its stored parents or close, which leaves an offline user with nothing to pick. The fix probably belongs in the popup's refresh path, so that a failed fetch keeps the current items instead of replacing them. That code still needs a look.

To simulate having no connection, I point AppSettings.CurrentDomain at "localhost:1/jetty.site". This is simpler than mocking the network. I restore the old domain in a finally block so a failure cannot break the other tests. The test pins two things: the screen still shows "== MauiTemplateParentPopup", and it still lists "Press releases". Then it taps back_icon_android and stops the phone. The category popup for talking points gets a matching test.